The report engine is inconsistent with the reworked serialization and rendering code. When a definition is loaded without a report name, it takes whatever the first child of the Reports node is. A comment or other non-Report element there is wrongly treated as a report. The space left on a page should be measured against the owning report's current page state and bottom. Paginated reports should go through banded rendering. Calls still refer to old member names. Loading, subreport resolution, right-to-left handling and field sorting should all work against the current members.

Today, when no report name is given, the loader takes `nodeReports.GetFirstChild()` as the report node. It only throws `NoReportDefinitions` when that child is null. That is fragile. Any comment, whitespace-preserving node or unrelated element in front of the first `<Report>` becomes "the report", and version parsing or deserialization then fails later with a less helpful error. The intended rule is "the first Report node", so I'll select it directly with `SelectSingleNode("Report")`. The same null check then covers both an empty Reports node and one holding no Report elements at all. The comment above it should say that too.

Deserialization is now driven by the new serializer, and the entry point on `FlexReport` is `DeserializeImpl`. The subreport extension calls it as `DeserializeImpl(node, s.BasePath, s.FormatVersion, s.ReportNodes, s.m)`, with the same shape of arguments that `CreateSerializer` took here: node, base path, version, the Report/Name nodes and a resolver. Every call site in this file moves to the new name. That covers the named load, the cached load (whose resolver delegate reads the subreport from `StaticTextProperties`), the boolean try-load and the load from a definition string. The argument lists stay unchanged. Keeping the delegate form for the cached path matters. There, subreports are not in a Report/Name list, so `ReportNodes` is null and `FindReportNode` falls through to the resolver.

In the paginated branch, the report is currently handed to `EnsureLoaded(rec)`. That branch has to render the bands, so it calls `RenderBanded(rec)` instead. The non-paginated branch is left alone.

Several references need to follow renamed or moved members. The right-to-left fallback reads `RenderBreakState.RightToLeft`, which becomes `IsRightToLeft`, and the order of checks stays the same: explicit value, then break state, then `DefaultRightToLeft`. `SortFields` sorts `RenderContext._list`. The backing list's member name is now `b_`, which is unclear as a name, but that is what the sort has to reach. The loop that sets each field's `RenderCounter` to its index stays the same. The culture setter and the SVG page export call `Utils.IsCulturesSame` and `Utils.ZeroPoint`. I'll qualify both as `C1.Document.Utils`. Probably a project-level `Utils` or a newly imported namespace now makes the bare name ambiguous, and full qualification avoids depending on which one wins.

The available-space property deserves care. It already checks `report.Paginated` and returns `double.MaxValue` otherwise. Then it subtracts with unqualified `CurrentPageState` and `CurrentBottom`. Those probably resolve against the enclosing object rather than the report being rendered, which gives a wrong or stale figure. Taking both from `report` makes the whole computation use the same object that the pagination check used. I would rather qualify them than add forwarding members on the enclosing type, which would hide the same ambiguity.

Tests should pin down a few things. Loading without a name from a file with a comment or other element ahead of the first Report should load that Report. A Reports node with no Report children should raise the `NoReportDefinitions` error. Subreports stored by name should resolve both from the file and from the static text cache. A paginated report should produce pages, and the remaining-space value should equal the report's footer top minus its current bottom. Right-to-left should fall back to the break state. After `SortFields`, each field's `RenderCounter` should match its position in the list.